In the code that estimates a list item's output file size, the local value holding the combined audio and video bitrate is called `MB1`. The name suggests a size in megabytes, but the value is really a bitrate sum that gets passed to `CalculateSize` with the duration. Anyone reading or changing the estimate logic is likely to misread what it holds. Please give it a name that says what it stores, including in the nearby comment. The estimate itself, and every label it produces ("N/A" or a size in MB), must stay exactly as it is.

The size-estimate block declares three locals up front: `abitInt`, `abitFilter` and `MB1`. When a target audio bitrate is set, `abitFilter` gets a fixed value per quality step from "4" to "9". `MB1` is then set to that value alone for audio-only sources and when `disable_video` is on. Otherwise it is `abitFilter` plus either the configured `VBitrate` with its trailing 'k' removed, or the source's own video bitrate parsed from `bitrateString`. When neither target bitrate is set, `MB1` becomes the parsed source audio bitrate `azBitr`, plus the video bitrate if there is one. Every path that produces a size ends with `CalculateSize(t.TotalSeconds, MB1, ...)`, and the "MB" suffix is added to the result of that call.

The trouble is only the name. `MB1` reads like "megabytes, first value", but it is a sum of bitrates, probably in kbps since `VBitrate` is stored with a 'k' suffix. The conversion to megabytes happens inside `CalculateSize`. A maintainer who takes the name at face value could scale the value a second time or compare it with a size. The comment at the end of the second branch repeats the name ("MB1 stays 0"), so it carries the same confusion.

I am going with `totalBitrate`. It says what the value holds, a total built from audio plus video, and it fits the audio-only case too, where the total is just the audio part. I thought about splitting it into one variable per branch, since each branch sets it from zero anyway, or passing the sums straight into `CalculateSize`. Either would change the structure, and the `else` branch needs the variable to keep its value across the if/else-if before the final guarded call. A plain rename of the one shared declaration keeps the control flow exactly as it is and is easy to review. I am leaving `abitInt` and `abitFilter` alone. Their names are unclear too, but they are a separate question.

Edge cases are about not changing behaviour by mistake. Each assignment must stay exactly as it is: the reset to 0.0 at the top of both branches, the audio-only assignment, all three sum assignments, and the `disable_video` override that replaces the earlier result. In the second branch the value has to stay at 0 when neither the audio+video condition nor the audio-only condition holds. The comment says an estimate is then computed for a zero bitrate when the video icon is hidden, and that must not change. The parse calls, including which ones use `InvariantCulture` and which don't, stay as they are. This is a rename, not a fix.

Nothing else in the file should use the name, because it is a local declared inside this block. The compiler will catch any use I miss. The one place it won't help is the comment, so I update that text by hand. The third argument to `CalculateSize`, probably an audio-only flag, keeps its current true/false value at each call.

A test should fix the label text for each path and confirm it is identical before and after: audio-only with a target bitrate, video with a configured `VBitrate`, video that falls back to the source bitrate, `disable_video` overriding a video result, and the no-target case with the audio-only and audio+video sources. It should also cover a video source with no reported bitrate, which must still show "N/A".